A CultureInfo.txt whose first line is a valid integer but not a known culture id currently makes startup throw before the file is deleted. The broken override then stays in place and probably fails again on every launch. Such a file should be ignored and removed, like an empty or unparsable one.

Today the code reads CultureInfo.txt, and if the first line parses as an invariant integer it sets SameStartupCultureAsOS to false. It then calls CultureInfo.GetCultureInfo with that id to set the specific startup culture. An empty or non-numeric first line skips that block, and the file is deleted afterwards. A numeric id that names no culture makes GetCultureInfo throw first, so the delete never runs. The comment says this outright. The one-shot override then turns into a persistent fault. The same pattern exists in a second startup path, which needs the identical fix and its comment updated.

I am adding a third condition to the existing guard: the parsed id must match the LCID of some culture from CultureInfo.GetCultures(CultureTypes.AllCultures). Wrapping the call in a try/catch would also work. The guard keeps the flow a single condition, though, and sends an unknown id down the same skip-and-delete path as unparsable input. Tests should check three cases. An unknown numeric id leaves SameStartupCultureAsOS unchanged and deletes the file. "1033" still selects en-US. Empty and non-numeric files are still deleted.